The components across the Millipede code fetch their wrapped analysis-system input into local variables with inconsistent names (ggoo, feoo, m_goo). This makes the near-identical input-handling code harder to read and compare. One consistent name for this wrapper local is wanted everywhere, with behaviour unchanged.

In this component's SolveInstance, the wrapper read from input 0 is a GH_ObjectWrapper called ggoo. It is type-checked against RStatSystem, and the solve returns early if the check fails. Then it is cast into stSys. Sibling components do the same thing but call the wrapper ggoo, feoo or m_goo, and the m_ prefix wrongly suggests a field. I want every component to use the plain name goo. That way the shared fetch, check and cast pattern reads the same everywhere, and differences that matter stand out.

This is purely a rename of a local. The early returns, the RStatSystem type test, the cast, and the later defaults for layerVal, thickness and bending all stay exactly as they are. The other components get the same rename, so a grep for the old names should probably come up empty afterwards. No new test is needed beyond confirming that it builds and that existing outputs are identical.